The ladder season reward screen has no test coverage. Nothing checks that opening it for the running season fills the reward list with that season's reward rows, and nothing checks that the title shows the right season. I want a test that opens the screen with season 3 running against the shipped bonus table, so a regression in which rows or title appear is caught.

The feature tests already have helpers I can reuse. Start and InitGameControl bring up the game, LadderTables loads the ladder data, Shipped reads a real CSV, and View builds a view by wiring named fields to child components. I point LadderCSVBonus at the shipped Ladder_Bonus file and clear it first, so nothing left over from earlier tests leaks in. Then I set the current season through UpdateCurSeasonInfo so that season 3 is the running one. Making up a small fake bonus table is the obvious other choice, but the real file is what players see, so checking its season-3 rows is worth more. The view also needs a PopupMask object in the scene, and the title sprite, time label, avatar, data view, tips popup and mask all have to be wired before it can open.

The test should check LadderBonusSeasonData after the view is built. It should hold exactly three rows, whose start_Num values in key order are 1, 2 and 4, which probably means rank 1, ranks 2–3 and ranks 4–10. Row 1 should be flagged FirstThree, and row 3 should have M_showRankWord set. The title sprite's spriteName should be LadderTitle3, which confirms the title follows the running season and not a fixed one.